The code that builds the tattoo and hair-decal menus and applies saved decorations works, but it is hard to read. Local names are a mix of styles: PascalCase locals, a variable called "formatted" that holds raw saved text, a French-derived name for the overlay hash, and the same idea named differently in each method. The loops over the JSON overlay list also use null-conditional access, which suggests null safety that does not exist. Please make the names consistent and honest and drop the misleading null handling. Menu and apply behaviour must not change.

There are two paths. The first clears the zone submenus and walks jsonData.PedDecalOverlays.Ped. For the entry whose upper-cased name matches the player's model, it creates a UIMenuCheckboxItem per overlay and adds it to the submenu for that zone key. It ticks the item when "/" plus the saved string contains "/caption/". Hair decals work the same way but only under ZONE_HEAD. The second path reads the saved strings for each zone and, for each matching caption, hashes item.Collection and item.Name with GET_HASH_KEY. It then calls _SET_PED_DECORATION, or _SET_PED_FACIAL_DECORATION for hair decals.

The naming gets in the way. The checkbox is called UIItem, a PascalCase local that reads like a type. The saved string is FormattedCaption in the menu code and JSONChecked in the apply code. Neither name fits: the value is the raw "/"-separated list of captions from SettingsData, and it does not come from the JSON file. The overlay hash is cachetHash, which sits oddly next to colHash and hides that it is the hash of item.Name. I'll use checkboxItem, savedCaptions and overlayHash, and use each one the same way in both methods. That way the menu's ticking logic and the apply logic visibly do the same match.

The null-conditional chain in both foreach headers, jsonData?.PedDecalOverlays?.Ped, misleads the reader. If any link is null, the expression becomes null and foreach over null throws NullReferenceException anyway. So the operators protect nothing; they only suggest that a missing file or section is handled. Plain member access fails in the same cases with the same exception type, and the code says what it does. The other option is a real guard that returns early or skips when the data is missing. But that changes behaviour, and this pass is meant to be behaviour-neutral. The apply method already has a `return;` just before its loop, which is probably a check on jsonData. If a missing PedDecalOverlays or Ped section needs handling, that should be a deliberate change of its own.

Some things stay exactly as they are: the string keys, the section names passed to GetValue, the zone switch, the "/"-delimited Contains match, and the two native calls. The menu path reads the "tattoos" section and the apply path reads "TATTOOS". I'm not touching that here. Whether SettingsData compares section names case-insensitively still needs a look, because if it doesn't, the two paths read different sections. The French inline comments also stay, so the renames and the dropped null-conditional operators are the only changes.

Nothing else should need to change. All the renamed identifiers are locals inside these loops. Still, I'll check that no enclosing scope in these methods declares a local with one of the new names, since C# would reject that shadowing. Apart from that, this is a compile-and-read check.

Because behaviour must stay the same, a test should pin down the observable results. With saved strings containing a caption followed by "/", the matching checkbox in the right zone submenu is checked and its neighbours are not. A caption that only appears as a substring of another name must not match. The apply path must pass the hashes of the item's Collection and Name to the decoration call, or to the facial call for ZONE_HEAD hair decals. When jsonData or its nested sections are null, the code should still throw NullReferenceException as it did before.